Logging calls across the codebase use many spellings and variants for tracers and levels, such as SnmpNorthBound, Gui, GUI, EM, NC, ERROR, ERR and Error. They need to use one consistent set of names so that log output can be filtered and grouped reliably. The SNMP northbound code in this file should log under that same consistent tracer.

In this file, three Logging.Write calls log under KnownTracer.SnmpNorthBound. Two warn or report failure when the OMS node number can't be read after retries, and one reports a failure in RemovePortsFromSnmp. Elsewhere the tracer naming is being consolidated: NC becomes NetworkConfigurator, EM becomes ElementManager, and the GUI-side tracers converge on GUI. For the SNMP northbound code the consolidated name is SNMPNorthbound, which matches the namespace BELROBEX.SNMPNorthbound. So I switch these calls to KnownTracer.SNMPNorthbound.

The levels here are already Warning and Error, and the message text stays the same. I am not adding an alias to the tracer enum, because keeping both spellings would defeat the cleanup. That means every remaining reference to the old name has to move in the same change, including the card-related call in another file of this namespace, or the build probably breaks. A compile of the whole solution is the real check. A test could also assert that SNMP northbound errors are emitted under the SNMPNorthbound tracer.